When a token request goes out to ORS and no matching reply comes back, the form freezes in an endless wait. The UI thread spins at full CPU, and the form can't recover without killing the app. The wait needs a time limit. When the reply never arrives, the user should see a clear message telling them to contact the system admin, and nothing should be sent onward. Closing the form should also end the wait cleanly.

Both token paths in this form send a token request through clsMain.gobjFrmMdi.SendDataToOrs and then busy-wait on tokenRecieved with Application.DoEvents. The loop has no exit other than the flag. If the reply is lost, or it carries a different sequence number, the loop never ends. It also never yields, so it burns a core. The comment before the first loop notes that the button stays clickable during the wait, since it is disabled only further down, so re-entry while pumping is possible. I'm keeping that behaviour and not touching it here. I'll bound each wait with a deadline of 20000 ms from DateTime.Now, check !this.IsDisposed so that closing the form breaks the loop, and add a one-millisecond sleep to stop the spin. I'm not moving to async or a wait handle, because the handler is marshalled onto this UI thread and relies on DoEvents. Restructuring it would be far more invasive than a bounded loop, and the same pattern is being applied across the sibling forms.

After the loop, if the flag is still false, I'll set lblMsg.Text to "There is some problem in token generation. Contact System Admin." only when the form is not disposed, to avoid touching a dead control, and return either way. This runs ahead of the existing empty-lblMsg check, so a timeout never reaches the send. A test should simulate a missing reply and check three things: the handler returns after the deadline, the message appears, and no request follows. It should also confirm that closing the form mid-wait exits without an exception.